Some timing and SysEx helpers in the MIDI conversion code use casts and temporary variables that add nothing. This makes simple assignments and returns harder to read than they need to be. The code should be tidied with no change at all in behaviour.

Today `getTimeStep` copies the value from `m_timeStepIndices` into a local variable and then returns it. The tuning SysEx length is computed as `(uint)8 + count * 4`. The callback paths assign `(long)time` to `m_latestCallbackTime` in this file and in a sibling class. None of these casts does any work. `count` is probably a `uint`, so the literal 8 is promoted on its own. `time` is probably a `uint` or an `int`, which widens to `long` implicitly. The explicit forms only suggest that a narrowing or sign change is happening when it is not. I drop the temporary and all three casts, and I edit both callback sites so they stay alike.

The one risk is that the compiler rejects the implicit conversion. That would happen if `time` were a `ulong` or `count` were signed, so I check those declarations and let the build confirm it. The behaviour must not change. Existing tests should still pass, for example the SysEx length still coming out as 20 bytes for 3 keys. A test should also check that the first event at time 0 still starts a new step after a reset.